Some local variable names in the system manager carry over from other methods and now mislead. A conduit-type lookup calls its lambda parameter cableTrayType, and the piping system type lookup binds a variable named mechanicalSystemType. Rename them to match what they hold, so readers are not misled. Behaviour stays the same.

In SystemManager, the method that looks up a ConduitType by name filters conduitTypes with a lambda whose parameter is called cableTrayType. Further down, the method that returns the first PipingSystemType's Id pattern-matches the collector result into a variable called mechanicalSystemType. Both names were probably copied from sibling methods for cable trays and mechanical systems. Neither affects behaviour, but anyone reading the piping method could think it returns a duct system type. I rename them to conduitType and pipingSystemType. I keep the outer variable mepCurveType, since it fits the shared MEP-curve pattern, and I keep the MEPSystemType pattern type.

These are purely local renames. No public member, signature or logic changes, so nothing outside the method needs updating. The same tidy-up of misleading locals belongs in the other managers as one consistent pass. No new test is needed. Existing tests for the conduit-type lookup by name, including its case-insensitive match, and for the piping system type Id should still pass unchanged.